When someone enters an address that starts with https://, the scheme is not stripped the way http:// is, so it leaks into the lookups and the results header. Worse, an address that can't be parsed leaves the page loading forever. Both should end in a normal, completed result.

When the button is pressed, the code reads txturl, runs it through helpcom.ToDBC, and strips only "http://" before checking for empty input or the placeholder "请输入网站地址". An https address therefore keeps its scheme in turl. Chaining a second Replace for "https://" fixes this with the least disruption. Switching to full URI parsing would probably change how the other inputs, such as bare hosts with paths, are handled.

The per-step work sits in a try whose catch is empty. If the last step throws, nothing reports the final stage, and the page never reaches 完成. That can happen with a malformed address. Inside the catch, I report progress 1 only when i == 19. Earlier failures are still swallowed as before, so one bad query does not end the run early. I still need to confirm that the progress-1 handler is what writes the finished page. Tests should pin down two things. First, https://www.example.com shows （www.example.com） in the header and a baidu link for that host. Second, "www.example .com" finishes with 完成 and a freshly written page with the placeholder back in txturl.